Dragged runes and spells in the inventory screen end up in the wrong place when they are put back. A rune taken from any combiner column other than the first can land in, and overwrite, an unrelated grid cell. A spell taken from an extra-spell slot can be written into a loadout slot. When an item goes to the first free slot, the player's data changes but the panel does not show it. Spells can also be dropped into extra-spell slots the player has not unlocked. Returned items should reappear where they belong, visibly, and locked slots should refuse drops.

When a drag is cancelled, `ReturnDraggedObject` decides where the item goes based on `_draggedObjectPoint`. `Point.Zero` means "no origin, use the first free slot". Any other value is read as a real origin: a grid (row, column) for runes and a loadout index for spells. The combiner pickup and the extra-spell pickup both store `new Point(point.X, 0)`. For combiner column 0 this happens to equal `Point.Zero`, which the existing comment even relies on. For any other column it becomes a bogus grid coordinate. For extra spells, any slot past the first is treated as a loadout slot, so `spells[_draggedObjectPoint.X + 1]` overwrites a loadout spell while the extra slot it came from stays null.

Neither pickup has a meaningful origin in the return logic's terms. So I'm setting `_draggedObjectPoint` to `Point.Zero` in both places and letting them use the first-free-slot path. I could add separate origin encodings or another dragged-source enum so the item goes back to the exact combiner or extra-spell slot. But `ReturnDraggedObject` only knows two cases, and widening it means touching every pickup site. First free slot is acceptable behaviour and removes the corruption. The comments around these assignments and the loadout branch need rewording, because the non-zero path now really does mean "came from a loadout slot".

The second problem is inside the first-free-slot branches. They write into `MyPlayer().runes[i]` or `MyPlayer().spells[i]` and break, but never update the arrays the screen draws from. For runes I'll mirror the write into `_inventoryItems` and `_inventoryItemThumbnails` at `[i / 4, i % 4]`, assuming the grid is four wide as the rest of the file implies. For spells, the player array mixes loadout and extra slots. The pickup comment says an extra slot's player index is slot + 5, and the existing loadout branch uses `spells[X + 1]`. So an index below 5 maps to `_spellsItems[i - 1]` and anything else to `_extraSpellsItems[i - 5]`. That mapping only works if the spell loop starts at 1; it probably does, but I need to confirm it, or `i - 1` goes negative. The loadout-origin branch also only writes player data, so it gets the same `_spellsItems`/`_spellsItemThumbnails` update. I'll also adjust the doc comment on `ReturnDraggedObject` so it no longer claims the recorded-origin rune branch refreshes the grid.

Last, the drop handler accepts a spell anywhere inside `_extraSpellsArea` whenever the target slot is empty, locked or not. I'll add a private `IsExtraSpellSlotUnlocked(int slot)` helper that reads `firstExtraSpellUnlocked`, `secondExtraSpellUnlocked` or `thirdExtraSpellUnlocked` from `RoomController.MyPlayer()`, and gate the `else if` on it. A drop on a locked slot then falls through to whatever the handler does with an unmatched drop, which needs a check to make sure the item is returned. The helper sends any slot other than 0 or 1 to the third flag. That includes a -1 from `getCellIndexFromPositionForExtraSpells`, though the area containment check should prevent that index from occurring.

Tests should cover these cases. A rune dragged out of combiner column 1 or 2 and cancelled should land in the first empty grid cell without overwriting anything, and show its thumbnail. A spell dragged out of extra slot 1 or 2 and cancelled must leave the loadout untouched and reappear in the first free spell slot, in whichever panel that index maps to. A loadout spell cancelled back to its origin should be visible again. Dropping onto a locked extra slot must not place the spell, while an unlocked empty slot still accepts it.